The countdown refresh timer in this panel, and the matching one in MainGamePanel, is stored in a field called just `t`. A reader cannot tell what it accumulates without reading the update loop. Give these fields descriptive names, and change nothing in behaviour.

This panel keeps a private float `t` that adds up Time.deltaTime. Once it reaches 0.9 it resets to 0 and rewrites m_TimeText with the special-event time left, formatted through the "activity_time1" language entry. The doc comment already explains the field, but every use site reads as a bare `t`, which says nothing. MainGamePanel has the same pattern in its own field, also called `t`. I'm renaming this one to m_RefreshTimeTextTime, following the m_ prefix the other members use.

This is a rename only. The 0.9 threshold, the reset to zero and the text formatting all stay exactly as they are. I'm not pulling the two accumulators into a shared helper, because they drive different text fields and MainGamePanel's only ticks under m_ActivityTest. Every reference needs updating so it still compiles, and I'll search for any leftover `t` in the file. A test would check that the text still refreshes at the same cadence.